Importing repair orders from the dealer management system does not save the labor and part lines of a job. The labor and part insert procedures take more values than the importer passes, such as the appeal code, labor level, fleet discount, serial numbers, invoice number, causal-part flag, condition code, discount, core amount, unit cost and action code. Those inserts fail, so an imported order reaches the claim editor without its labor or parts. Imported jobs should save their labor and part rows, with neutral values in the fields the DMS feed does not supply.

Today the importer builds the labor insert from the job number, a labor auto ID of 1, the LOP field, the hours, a rate worked out as amount over hours (0 when hours is 0), and the labor amount. It then inserts the technician row. The part insert passes item base, suffix, quantity, unit price (amount over quantity, or 0) and extended amount, along with whatever comes before those. The JOB_LABOR and JOB_PART procedures probably declare the extra columns that the claim editor writes, and at least some of them have no default. SQL Server then rejects the call because a parameter was not supplied, and the job lands without its lines.

One fix is to give those procedure parameters defaults. The editor shares the procedures, though, and I would rather not change their contract for every caller just to suit one. I'll have the importer pass every parameter itself, using the P constants the editor already uses. Text fields the feed lacks go in as null: APPEAL_CODE, LABOR_LEVEL, ORIGINAL_SERIAL, NEW_SERIAL, INVOICE_NUM, CONDITION_CODE and ACTION_CODE. CAUSAL_PART is false. FLEET_DISCOUNT, DISCOUNT_PERCENT, CORE_AMT and UNIT_COST are 0m. I'll place the new parameters in what I take to be the procedures' declared order, so the call reads like the signature. The types and sizes should match the procedure declarations, and I still need to check those.

The nulls are the edge case. If Prm hands a null straight to SqlParameter.Value instead of DBNull.Value, ADO.NET treats the parameter as missing and the same error comes back. I need to check how Prm and Execute handle null before relying on it. The existing divide guards for zero hours and zero quantity stay as they are.

A test should import a DMS order that has one labor line and one part line. It should then check three things. The job's labor row exists with a null appeal code and labor level and a zero fleet discount. The part row exists with causal part false, zeros for discount, core and cost, and the computed unit price. The technician row is still written. A second case with zero hours should confirm the rate is 0.